Two enemy animation calls do the wrong thing. Asking an enemy to growl plays its death animation, because the call raises the dead flag. Making an enemy fall from a window never raises the window-jump flag, so that animation never starts. Growling should play a growl and leave the enemy not dead. A window fall should raise the window-jump flag, and it should stay raised until the landing clears it.

In the growl method, the code clears isAttack, isRun and isHit and then sets isDead to true. The comment admits it: in the animator, a growl looks exactly like doDead. doFallFromWindow has a related gap. It clears the other flags and sets onGround false, but it never sets isJumpFromWindow. The landing method is the only place that touches that flag, and only to clear it, so the window-jump state can never be entered. My fix is to have growl set isDead false and raise a dedicated isGrowl flag, and to have doFallFromWindow set isJumpFromWindow to true. I'll also rewrite the landing comment to say it clears the flag that doFallFromWindow sets.

The animator controller probably needs an isGrowl parameter and a transition for it, so I need to check that. I also need to check whether the other do-methods ever reset isGrowl. If none of them do, a growl could stick. The test should call doFallFromWindow and assert that isJumpFromWindow is true. It should then animate GROWL and assert that isDead is false and isGrowl is true.